The car-select menu script for the 350 and several other menu scripts are hard to read. Simple expressions are wrapped in extra parentheses, for example `(PlayerPrefs.GetInt("3silnik")).ToString()`, the price strings `(("update for ") + ...)`, and conditions like `if ((grafa) == 0)`. Some values also get casts they don't seem to need before going into `PlayerPrefs.SetInt`. I want these expressions in plain, idiomatic C# so the upgrade-panel and settings code is easier to scan and maintain. Nothing the player sees or anything saved to PlayerPrefs may change.

In the 350 branch of menu_select_350, the script hides the car menu and instantiates a preview copy into the static `kopia`. It then fills the parameter panel: current levels for engine (`3silnik`), suspension (`3zawieszenie`), brakes (`3hample`) and top speed (`3topspeed`), their maximums ("/20", "/15", "/10", "/10"), and either a maxed-out state or an "update for N$" price. The price is the current level times 195, 145, 130 or 140. Every one of the level and price expressions carries parentheses that add nothing. So does the `(GameObject)` cast around `Instantiate`, which has a second pair of parentheses around it. None of this is a bug. It is noise that makes the panel logic harder to follow than it should be.

The main risk in removing parentheses is changing meaning, so I check precedence one expression at a time. Method invocation binds tighter than a cast, so `(GameObject)Instantiate(...)` still casts the returned object before the `GetComponent` call on the next statement. `PlayerPrefs.GetInt(key).ToString()` is the same call chain with or without outer parentheses. For the price strings, `+` on strings is left-associative. That makes `"update for " + x + "$"` identical to the nested version. The parentheses around the multiplication must stay, because `.ToString()` has to apply to the product and not to the literal 195. I keep them.

The same cleanup applies to the other menu scripts. In menu_grafa, menu_muzawgrze and menu_obrotywgrze I unwrap `(grafa)`, `(muzawgrze)` and `(obracaj)` in comparisons and in the `SetInt` argument. The same goes for `(zasady.kasa)` and `(1)` in menu and for the bank increment in `a`. A few calls also cast to `int`: `meta.lvl` in restart, and `kamera_wmenu.pozlvl`, `stage` and `lvl` in menu_wybierzlvl. Dropping those casts only compiles, and only keeps the value the same, if those fields are already `int`. They probably are, given how they are compared and stored. I still need to confirm each declaration, because if any is a float the cast is a real truncation and must stay.

I am choosing an in-place, expression-level cleanup over something broader. The code suggests other options, such as pulling the four nearly identical level/max/price blocks into a helper, or reading each PlayerPrefs key once into a local instead of up to three times. Both would be reasonable. They are a larger change, though, and they could subtly shift behaviour if a key were written between reads. They also mix restructuring into what should be a purely cosmetic pass. I keep this change behaviour-neutral and leave any restructuring for later.

Edge cases come down to the displayed text. A missing key reads as 0, so the price reads "update for 0$" and the level reads "0". A level equal to the maximum still takes the `== 20`, `== 15` or `== 10` branch. The unchanged comment notes that `kopia` is static, and that holds either way. Values other than 0 and 1 in the music toggle are still saved without changing the markers.

A test should pin the rendered strings. For example, engine level 4 must show "4" and "update for 780$". It should also check that the bank grows by exactly 10000 per click and that `stage`, `lvl` and `s1przesunnalvl` are stored with the same integer values as before.